Across the Zapotrz project, source files start with long blocks of using directives for KMPRuntime namespaces and other libraries that the code never uses. This clutters the headers, hides what each file really depends on, and produces unused-using noise. The headers should list only the imports each file needs.

This file imports kmpux, kmpux.Interfaces, KMPRuntime.PCObjects, KMPRuntime.Interact, KMPRuntime.Reporting, KMPRuntime.Lang.Regions, KMPRuntime.Script and several KMPRuntime.Program sub-namespaces (ControlPar, FilterCond, Initialize, TipTabeli). As far as I can tell, nothing in the body refers to types from any of them. I want to keep System.Windows.Forms, System.Collections.Generic, System.Data.SqlClient, KMPRuntime, KMPRuntime.Database, Lang, Flow, Attribute and Zapotrz. The same cleanup applies to many other files in the project, covering plain, static and alias usings. I am removing only directives and not touching any logic, so behaviour should not change.

The risk is extension methods and ambiguous short names. If an unused-looking namespace supplies an extension method, or its removal changes which type a simple name resolves to, the build either breaks or binds differently. I also need to check whether kmpux is still needed as a project reference. A clean build with no new warnings is the real test, along with a smoke run of the affected screens.